When map_url in the app settings is a relative folder, the map HTML pages resolve against the process's current working directory rather than the program's own folder. The map and store map fail to load whenever the app is started from somewhere else, such as a shortcut or another directory. Relative map folders should be taken from the program's folder.

Right now MapUrl and StoreMapUrl are built by passing the map_url setting and the file name (MapFileName or StoreMapFileName) to Path.Combine. If map_url is relative, the result stays relative and is later resolved against whatever the working directory happens to be, which is not dependable. I want AppDomain.CurrentDomain.BaseDirectory as the anchor. The neat part is that Path.Combine with three segments drops the earlier parts when a later segment is rooted. So an absolute map_url still wins as before, and a relative one now lands under the base directory. I don't need to branch on Path.IsPathRooted myself.

A missing map_url still makes Path.Combine throw in the constructor, so I'll update the comment to say that. Whatever consumes MapUrl probably needs a look to confirm it accepts an absolute local path. A test should check three things: a relative setting resolves under BaseDirectory, an absolute setting is unchanged, and both file names are appended.